The menu-level hook in the change-price command handlers takes an extra integer flag that no implementation reads. Callers pass a magic 1 just to say "this is a price change." This clutters the API. The handler files also carry unused using directives. Both should go so the code is easier to follow.

Today the base command in ChangePriceMainLevelNLU calls GetMenuLevel(out newMainLevelIndex, 1) with a comment saying the 1 marks a price change. The override in ChangePriceMainLevel accepts it as ChangePrice and, as far as I can tell, never uses it. The class itself already says it is the price-change variant, so the flag carries no information. I prefer dropping the parameter from the abstract signature over leaving it with a default value. A default would keep the misleading magic number alive. Every other override of GetMenuLevel probably needs the same signature change, and I still need to find them all. The compiler will flag any that are missed, because the override will no longer match.

While I am in these handler files, I want to remove using directives that nothing references, such as Elmetor.PBF, LangUtility and Defines. This needs care: I should only drop a namespace once the build confirms it is really unused. The existing comment notes that the returned index is not range-checked before the base indexes MainMenuLevels with it. That concern is separate and still needs its own look. A test should confirm that a valid level number still switches the main menu level and sets TF_OVERRIDE_MENU_LVL. It should also confirm that a failed GetMenuLevel result is returned unchanged.